When a watchlist row is deleted, the code last clicked or selected is always unregistered from the data requester, even if another row in the grid still shows that same code. That remaining row then stops getting updates. Only unregister a code once no row holds it.

In the list-changed handler, an "ItemDeleted" event makes the code check only whether selectedCode is non-empty. If it is, the code calls WatchlistDataRequester.removeDeletedCode(gridID, selectedCode) and clears selectedCode. That rests on the guess that the deleted row is the one whose code was recorded. That guess fails when the same code sits in more than one row, or when the recorded code belongs to a row that was not the one deleted. Either way a code still on screen gets unregistered and its row stops updating.

The least invasive fix keeps selectedCode as the candidate and adds one more condition: stocksList must no longer hold any row with that code. If some row still holds it, the requester registration stays and selectedCode is not cleared. What the handler does afterwards, such as the parent notification, probably still needs a look to confirm it runs in both cases. A test should cover two rows sharing a code, one deleted, with the code still registered, and then the last of those rows deleted, with the code removed.